The temperature scale setting only offers Celsius or Fahrenheit, and it defaults to Celsius. This quietly overrides devices that report in their own scale. The list should also offer keeping the device's reported scale, and make that the default. Scale and configuration-key names should be defined once, in a shared place, so drivers and tests agree on them.

Right now addTempScale builds its list from CPLLCIO.tempScales and uses the first entry, Celsius, as the default. isCelsius treats any value starting with "C" as Celsius. I'm moving the scale names into SOLNOTECCons and adding an As Reported choice, which comes first and is the default. isCelsius will keep the device's scale for an empty value or As Reported, and will otherwise match Celsius exactly. This removes tempScales, so the weather test can no longer pick Fahrenheit by indexing tempScales[1]. An index would also tie the test to list order, which is changing.

The test should name the Fahrenheit constant directly, both as the configured value and in the assertion on owner.Settings.tempScale. It must still show that a 30 °C reading raises the event against an 80 °F limit, so conversion still happens. The polling, licence-key and UI-prompt tests need the same switch to the shared constants.